Tests that need an article category each write their own raw SQL insert into ArticleCategory. The statements differ slightly. Some set only Name and State, some also set ParentId, and the articles tests keep a private helper that also sets IsHot. When the category schema or its defaults change, every one of these copies has to be found and edited, and they can quietly drift apart. Test setup should create categories in one consistent way from every test class, at the top level or under a parent, so the tests read as intent rather than SQL.

Right now the category tests, the home page test and the articles tests each build categories by hand. In this file that means five spots. One is a plain insert of Name and State returning Id, another inserts a child with ParentId, and the rest follow the same pattern. The articles tests have their own private Category(name, parentId, isHot) that takes an object parent and needs DBNull.Value passed for top-level rows. The duplication is the whole problem. The SQL is nearly the same everywhere, yet there are already two shapes of it.

Rather than copy the ArticlesTests helper into this class too, I'm moving it onto the shared Site test helper next to Sql and Unique. I'm also giving it a friendlier signature, Category(string name, int? parentId = null, bool isHot = false). A nullable int with a null default lets callers skip the parent for top-level categories, and the helper maps null to DBNull.Value itself. Callers stop dealing with DBNull, so this file no longer needs `using System` and that import goes. The helper always writes State 0 and an explicit IsHot, which defaults to false. Inserts here that never named IsHot will now write false, which probably matches the column default, though I should check that. The child insert previously didn't return its Id. Now it does, and the caller just ignores it.

ArticlesTests drops its private helper and calls Site.Category, and the home page test switches as well. No test's assertions change. The behaviour to confirm is that the same tests still pass. Listing shows the authority beside its category, delete cascades to authorities and user links, CategoriesView lists the child but not the parent, and authority creation still validates the name. The articles index test should still find a child article through its parent, which exercises the parentId path.